Callers in the tendering code have no direct way to look up the evaluation config that belongs to a given procedure request or to a given request amendment. They need a simple lookup by either id that returns the config, or null when none exists, so lot and evaluation handling can read it.

Today EvaluationConfigRepository only has its constructor, so anyone needing the config for a procedure request or an amendment would have to call the generic GetByRelation with the right relation name, or go through a stored procedure by hand. The doc comments tie these lookups to [dbo].[EvaluationConfigByProcedureRequestEvaluation] and [dbo].[EvaluationConfigByRequestAmendmentEvaluation] with @Id. Rather than building a RepositoryParameterCollection and calling GetCustomList, the way the procedure request and amendment repositories do for their own queries, I can lean on GetByRelation with "ProcedureRequestEvaluation" and "RequestAmendmentEvaluation". That relation mapping probably already exists, but I still need to check it.

Each method returns the first config from the relation, or null when the relation is empty. Callers must handle that null. If the relation ever yields more than one row, only the first comes back, which matches the one-to-one meaning. Tests should check that a request or amendment with a config gets that config back, and that one without a config gets null.